On a phone set to a culture that uses another calendar, such as Thai, the manufacture and expiry date checks on the inbound task and order inbound screens compare the wrong dates. Future manufacture dates can slip through, and valid pairs can be misjudged. The checks should compare the dates exactly as the user typed them, whatever the device culture.

The view models rebuild the typed day, month and year into a year/MM/dd string and hand it to Convert.ToDateTime. They do the same with today via DateTime.Now.ToString("yyyy/MM/dd"). Both steps depend on the current culture. Under th-TH the Buddhist calendar formats today's year about 543 years ahead, and parsing reads the typed Gregorian year through that calendar too. So the "manufacture date after today" check and the "expiry before manufacture" check compare values the user never meant. I could pin everything to InvariantCulture, but the integers are already parsed, so constructing new DateTime(year, month, day) and comparing with DateTime.Today removes the string round trip entirely. The behaviour stays the same: the greater-than check still accepts today, and the time of day plays no part.

The inbound tests and the orders tests should set DefaultThreadCurrentCulture to th-TH and type a future pair (2030/2031). They should reset the culture in a finally, then assert the "no puede ser mayor a la fecha actual" alert. The following steps now have to retype valid dates, since the field values change.